The Utils helpers are harder to read than they need to be. GetDistance actually returns a squared distance, so callers can easily mistake it for a real distance and compare it against an unsquared threshold. Several boolean helpers also set a result variable before returning it, or branch only to return true or false. Please make the names honest and the bodies direct, without changing behaviour.

GetDistance returns (start - end).sqrMagnitude. Its doc comment already says it is squared, and HasReachedTarget compares it against a parameter named sqrDistance, but the method name itself says otherwise. Renaming it to reflect the squared value fixes this where it is used. A sqrt-based version would change what callers get and cost more, and HasReachedTarget already expects a squared threshold, so a rename is the right fix. HasReachedTarget must call the new name. Other callers across the project still need a search so they follow the rename.

IsMobilePlatform and IsNonMobilePlatform each assign a default false and then overwrite it, so they can simply return the expression. The mouse/touch-over-button check branches only to return true or false, so it can return isMouseOverButton || isTouchOverButton. I keep the comment noting that the editor counts as mobile, since that overlap with IsEditorOrNonMobilePlatform is intentional and easy to miss. None of this changes results. A test should confirm that HasReachedTarget still treats a point exactly at the squared threshold as reached (<=), and that GetSqrDistance still returns the squared value.